The test suite covers only a missing regular-expression file. It says nothing about the CSV data loaders, about reopening and rebuilding the database, or about updating a single record. Regressions in any of these would go unnoticed:

- a loader that drops the final row, or accepts a malformed row;
- a rebuild over an already-open read-only connection that fails, or leaves the per-user copy unreadable;
- an update that touches every row instead of one.

I want tests that fix the expected behaviour in each case, so future changes to the data layer cannot quietly break it.

Right now this test class checks one thing: `DAL.RegularExpressionTable.LoadTable` returns `StatusCode.Error` when the index file names a file that does not exist. The CSV loaders have no coverage. The same goes for the open/close/rebuild sequence on `DAL` and for single-record updates on the table classes. That is where mistakes would hurt most. A loader that stops one row early, or skips a row it cannot parse, produces a database that looks fine but lacks data. An update whose WHERE clause is wrong corrupts every row.

For the loaders, I'll write throwaway CSV files into the temp folder with a GUID in the name, using a small helper, so tests never collide. Each loader gets a well-formed header. The state-county case has two data rows with the second one last, and I assert that both `StateAbbreviation` values come back in order. That catches an off-by-one at the end of the file.

For the failure side, I give each loader one bad input and expect `StatusCode.SQLError`:
- a FIPS value that is too short;
- an authority row missing its category;
- a normalize row with three fields instead of four;
- a state option file that is malformed in its own layout.

The option file seems to use a one-value-per-line layout with blank separators rather than comma rows. I'll need to check its parser to be sure the input I build is actually invalid rather than accidentally valid. I'm assuming `SQLError` is the status these loaders report for a bad row; I should confirm that in each `LoadFile`.

The database test is about lifecycle. I close the database, then open it plainly, which I take to be read-only. Next I call `OpenDatabase(true, tableDataFolder)` to rebuild over that open connection, then open plainly again. The close, the rebuild and the second plain open should each report `Success`. After that I copy the rebuilt file onto the per-user file with `ProcessingFunction.UpdateFile`, the way the next start would. Then I close, reopen, and check that `StateTable.SelectAll()` still contains "NY". That proves the rebuilt data is actually what a normal open reads. This test changes the shared `DAL` state, so it has to leave the database open at the end for the other tests in the class.

For the update test I avoid the shared database altogether. I build a `RegularExpressionTable` on its own `SQLiteConnection` over a temp file, create the table, insert two records, and then change only the first one's `Description`. After the `Update`, the descriptions must read "Changed" then "Second". If the second record also changed, the update is not keyed on the record's identity. Checking two rows rather than one is the whole point.

The new references are `System.Data.SQLite`, `System.Linq`, the globals and DAL-model namespaces, and `TOADAL.Classes`/`TOADAL.Tables`. They are needed for the connection, the LINQ selects, `TOAGlobal.ExecutingAssemblyFolder`, the record types and the loader classes. No production code needs to change for these tests. If any test fails, the failure itself is the finding, and I would fix the code rather than loosen the test.